The LIST widget tests build a WList by hand, give it a fixed name, drop it on a bare Form and set attributes on the object directly. The host never works that way: it creates widgets by type through the system widget and then reads and writes attributes by name through it. So these tests can pass while the real creation and attribute routing is broken. Rework the LIST tests to create and drive the widget the way the host does. Keep coverage of items, selection modes, top item, appearance and event logging, including the quiet build.

Today MakeList news up a WList with a passEvents flag and names it "main/list". It calls Initialize, adds it to a caller-supplied Form, shows the form and sets Items through w.Attribute. Each test then talks to the IWidget and casts it to ListBox or Control when it needs the native control. That tests the attribute table on the class, but not the host path: creation by type name, parenting under another widget, and attribute access addressed through the system widget. The combo tests are being moved to that path at the same time, so the list tests should match.

I'll have MakeList take the system widget ByRef. It gets a fresh one from StartTests.NewSystem, takes a unique top-level name from StartTests.Unique, creates a PANEL there and then a LIST at top & "/list", keeping the returned ListBox. After that, s("Items") and the other indexer calls reach the list, because the system widget is addressing the widget just created. I still need to confirm that StartTests.Create leaves the new widget addressed. I'd rather use these shared helpers than keep the hand-built form, because the point is to exercise the host route, and unique names keep tests from colliding in the shared widget registry. Since there's no Using Form any more, a small Close helper turns SysQueueEvents off and closes the control's form via FindForm. If an assertion fails first, Close isn't reached and queuing stays on, but the next MakeList flushes the queue and clears the last error anyway.

Most assertions carry over with s(...) instead of w.Attribute(...) and lb instead of casts. I'll add a check that lb.Items.Count follows the Items attribute, so the native control and the attribute agree. For the MultiSelect read-back I'll use Assert.Equal(False, ...) on the raw value rather than CBool, which also pins the returned type.

The selection round-trip in multi mode currently sets SelectedItems and then checks SelectedItems. I'll instead pick rows natively with SetSelected(0) and SetSelected(3) and expect Selection to read {1,0,0,1}. After ClearSelected and writing the saved Selection back, I'll assert that lb.SelectedIndices is exactly {0,3}. That proves the write landed on the control rather than only echoing through the attribute layer.

For the wrong-mode test I'll also pin the read side in multi mode. Reading SelectedItem returns 0 and sets WrongParamterType. I clear the error before the existing write of 3, so the next WrongParamterType assertion is clearly caused by the write. The existing checks stay: in single mode, SelectedItems reads empty with WrongParamterType, and in multi mode, writing SelectedItem leaves SelectedItems unchanged.

The event test can't hard-code "main/list" any more, so it expects lb.Name & " SELECTION". Setting Items must still log nothing. The quiet build can't go through the system widget because the constructor flag isn't reachable that way. So I'll construct WList(False), parent it next to the list, Initialize it, fill Items and pick index 1, and assert the queue stays empty. The removed Try/Finally is no longer needed, because Close handles resetting queuing on the normal path.